TRSAnimation sometimes never finishes. It keeps lerping and never fires its end callback even though the object is visibly at its target pose. Calling Play with a direction different from the previous one also sets up the poses for the old direction. Setting the from or to pose by hand clears the wrong transform reference. The same stuck-ending problem affects the guide-target and camera path states that compare rotations. Animations and those states should end reliably and honour the requested direction.

The end checks in the update loop compare rotations with Quaternion.Dot against 1 - endCondition. A quaternion and its negation describe the same orientation, so the dot can sit near -1 when the pose is reached. In that case the test never passes, and _bPlaying and the callback stay stuck. Taking Mathf.Abs of the dot accepts both signs. That is cheaper than switching to Quaternion.Angle, and it keeps the existing endCondition threshold meaning roughly the same. The identical pattern exists in GuideTargetTRS, with the 0.9f threshold, and in CameraManagerToPathTargetState.IsOver, with 0.95f. Those get the same Mathf.Abs wrap, and their thresholds and position checks stay as they are.

Play currently calls ResetTarget before assigning _IsReverse. Its own comment admits that ResetTarget reads the stale value. So reversing after a forward play snaps to and targets the poses for the old direction. Assigning _IsReverse = reverse first lets ResetTarget work from the requested direction. The callback assignment and _bPlaying stay where they are. I also update the comment so it no longer describes the old order.

The manual pose setters are cross-wired. The one that writes _FromPosition, _FromEuler and _FromScale clears _TransformFrom, and the to-pose setter clears _TransformTarget. I'm swapping them so setting the from pose clears _TransformTarget and setting the to pose clears _TransformFrom. I still need to confirm against ResetTarget that this pairing is what keeps a hand-set pose from being overwritten by a transform reference.

A test should pin several cases: a rotation reached with a negated quaternion still ends the animation and fires the callback; Play(true) after Play(false) starts from and heads to the reverse-direction poses; and a hand-set pose survives ResetTarget.